The scene-building code has several private copies of "put an Image at this path showing a placeholder sprite with this name". There is NcImage in the login scene and QuestImage in the quest scene, and QuestImage is also used from the event scene. They should become one shared helper so the scenes stay consistent and new scenes don't add another copy.

Today NcImage(path, sprite) adds an Image at a root path, assigns a new Sprite with that name, and returns the GameObject. QuestImage(root, path, sprite) does the same under a given root but returns the Image. The event scene already reaches into the quest file's QuestImage. The two differ only in overload shape and return type, so I'm putting one Picture helper in the core partial next to Add and Button. It has two overloads, one taking a root GameObject and one taking a plain path. Both go through a private Named that sets the sprite and returns the Image. Returning the Image rather than the GameObject matches QuestImage and covers both uses: callers that stored a GameObject from NcImage add .gameObject, and Error just discards the result.

Then NcImage and QuestImage get deleted and every caller switches over. That includes the Button wrappers and the Off(...) call in the event scene. The doc comment that sat above QuestImage probably needs to go with it, since it would otherwise describe QuestMission. A test should check that each Picture path ends up with an Image whose sprite.name matches the given string. It should also confirm that fields like stMainTitleLogo still point at the same GameObject as before.